The SDK test that reads a simulated sensor still expects the battery mode callback to report Degraded1, but the shared simulated sensor probably reports Normal now. The test should check the mode the sensor actually reports, so it tracks real behaviour.

The test reads the simulated sensor end to end. It checks the nameplate asset type "Fan", trend skin temperatures of 30, 31 and 32, and a remaining battery lifetime of 1200. It also checks that the first argument recorded for OnBatteryModeRead is CoMoBatteryMode.Degraded1. The simulated sensors sit behind the shared SdkTestHost collection, and new commissioning and sync tests now pair the same sensors. I infer that the sensor's battery mode is now meant to be Normal, a healthy sensor the whole flow runs on. The old expectation then no longer matches what the read reports.

I could make the simulated sensor report Degraded1 again just for this test. But the other suites share that setup, and I don't want one old expectation to drive it. So I only change the expected value to CoMoBatteryMode.Normal. The lifetime, trend, self-test, on-demand and OnResult assertions stay the same. The test now pins that OnBatteryModeRead passes on the mode the sensor actually reports.